The pizza's stage in GameControl is tracked with bare integers such as 0, 1, 2, 3 and 5. Readers of the game code and of the test helpers must remember what each number means, and comments keep re-explaining them. The stages should be referred to by meaningful names everywhere, so that logic and tests read clearly and mistakes are easier to spot.

Today `pizzaState` is a raw number. The fixed-step switch in GameControl branches on 1 (in the oven, timing the bake), 2 (sliding left into the oven, then setting 1), and 3 (sliding back out, then resetting to 0 and `inOvenTime` to -1). The swipe handlers gate delivering, trashing and putting a pizza into the oven on `pizzaState == 0`. PizzaToggle writes 0 directly, with a comment that points to GameControl for its meaning. The tests assert 5 after pressing S and wait for 0. Nothing ties these numbers together, so a typo or a misremembered value compiles without complaint.

I want a named set of states: NORMAL, OVEN, CARGO_TO_OVEN, CARGO_FROM_OVEN and CARGO_TO_TRASH. Every comparison and assignment should use the names, including the Day helpers `Bake` and `Deliver` and the trash test, which expects CARGO_TO_TRASH right after "press S". I'm choosing named values over a handful of int constants so the compiler forces each use site onto the same type. The behaviour must not change, so the tests should keep their current sequences and only swap literals for names. Any other place that reads or writes `pizzaState` with a number, such as the trash and deliver paths, probably needs a look as well.